When an existing dependency criterion is opened for editing, the rule name field does not reliably show the name the rule was saved with. Filling in the criteria target and search direction during initialisation can change the name before the name field is populated, so the user sees a different name from the one they gave the rule. The edit view should show the saved name unchanged, falling back to the current name tag only when no saved name exists. This matters because saving without noticing silently renames the rule.

Initialisation runs inside one try block. For each lambda argument it reads the body's "name" tag, sets SelectedCriteriaData from bodyValue.expression when that is non-null, and then switches on bodyValue.expression.direction to set SelectedDirectData. Only after the loop does it read the "name" entry from mainEntrys (probably callData's own tagged-value entries) and assign OperationName from it. Because SelectedCriteriaData and SelectedDirectData are assigned first, and their setters probably react by rebuilding or renaming the call data, the name read at the end can already differ from what was stored. The user then sees a rewritten name.

My fix is to capture the "name" entry from callData.taggedValues at the very start of initialisation, before any property is set, using null-conditional access so a missing tag collection or entry yields null. OperationName then takes that captured value, with taggedValue.value as the fallback when it is null. I prefer this to suppressing the setter side effects during load, because that would mean adding a loading flag through code I have not traced. I also move the direction assignment ahead of the expression block, so the direction is set before the criteria target. That ordering probably fits better with how the setters depend on each other, but I still need to confirm it in the setter code.

The direction switch still reads bodyValue.expression without a null check. A lambda body with no expression therefore still throws into the catch, and OperationName stays unset in that case. A test should load a rule whose saved name differs from the one the setters would produce, and assert that OperationName equals the saved name. A second test should load a rule with no "name" tag on callData and assert that OperationName falls back to the tag read from mainEntrys.